The button-choice dialog in the WelreLio namespace derives from the wrong base class. The default-button field, default action, button container and result field it writes to are not the members that the shared dialog base actually uses. Its buttons are also built from an unclear button type rather than the project's styled button widget. The result is that the dialog does not build, or it does not show its buttons and report the picked label the way other dialogs do. It should derive from the shared dialog base, use the styled buttons, and keep its current behaviour.

Today the dialog inherits from `_x__x_x__x__xx___xx_xxx_`. In its setup method it creates the default button as an instance of `____xx_xxxxxx_____xxxxx`. On Windows, and on Mac when the OS major version is at least 14, it sets `IsDefault` on that button. It wraps a `SelectButton` call on the default button's label in a `System.Action`, and wires the same call to the button's `Clicked` event. Each other label becomes a button whose click calls `SelectButton` with that label, and each is added to `__xxx_xxxxxxxx_xxx___x__`. `SelectButton` stores the label in `_xx__xxxx___x_xxxxxxx_xx` and calls `Close()`.

The problem is that the class is bound to a base it should not use. I want it to derive from `WelreLio._xx_x_xx___xxxx_xxxxxx_x._x_x__x____x_x_xx_xx_x_`, written fully qualified so there is no doubt which type is meant. That base probably declares its own default-button field, default action, button collection and result field, named `_x__xx__xx___xx__xxxx_x_`, `___xxx_x_xxx_x_x_x_xxxxx`, `__xx_xxxxx_x___xx__xxx` and `___xx_xxx______xxx_xx_xx`. Every place that writes the old fields has to switch to these names, or the base will never see the buttons or the chosen label. I still need to check the base to confirm those members exist and are accessible from a subclass.

I am also replacing the unclear button type with `WelreLio.Widgets.StyledButton`, for both the default button and the others. Building the buttons is the one thing that should change appearance here. I am keeping the platform condition as it is, along with both the click handler and the action on the default button, and the way each loop iteration captures its own `label` local. Rewriting the dialog's flow would risk changing which label is returned.

One edge case is a call with no other labels. The array is then empty, and only the default button exists. The `IsDefault` check keeps its existing operator precedence. A test should show that clicking the default button and clicking one of the other buttons each store the matching label in the base's result field and close the dialog. It should also show that every extra button ends up in the base's button collection as a `StyledButton`.